The report-building code in StudentsDAL is full of type conversions that do nothing. Values that are already integers get wrapped in Convert.ToInt32 again, and results get stored in throwaway local variables before being written to a cell. This makes the ratio and proportion calculations, such as the "公办比例" column, hard to read and easy to get wrong when edited. I want these calculations written plainly, with no redundant conversions or temporaries, here and in the sibling report classes. Every computed cell value and its type must stay exactly the same.

In this method, each ratio cell is computed from two cells in the same row. The code parses both cells with Tools.ParseInteger.ParseInt, passes each result through Convert.ToInt32, casts the numerator to double and divides. Then it writes the result into the rows at age + k and age + k + 1. ParseInt takes a default of 0 and its result is compared with 0, so it most likely already returns int. If so, Convert.ToInt32 around it is a no-op. I'll check its signature before relying on that. Further down, the public-school share divides day and dayer by the cell at col - 14. It puts the quotient in the decimal locals num and numer and only then assigns it to the cell. The local adds nothing.

I'll remove the inner Convert.ToInt32 calls and keep the (double) cast on the numerator. A double divided by an int is still floating-point division, so 30 over 120 still gives 0.25 as the comment says, not integer 0. For the decimal cases I'll assign the ObjToDecimal quotient straight to the cell. The stored value stays a boxed decimal, so the column's contents and type don't change. I won't switch the decimal paths to double or merge the two styles. That would change stored types, and this is meant to be a cleanup with no change in behavior.

The zero guards stay as they are. When the denominator parses to 0 or ObjToInt gives 0, the cell is left DBNull, which the comments say is later written as 0. I'm not touching how the guard and the divisor read the same cell, so any quirks in that stay as they are. The same cleanup applies in the sibling StudentsDAL classes:
- integer counts from db.Ado.GetInt that are re-converted
- a double expression cast to double again before SetCellValue
- dk and dk1, which are already ints, passed through Convert.ToInt32
- the maxm and maxm1 temporaries

One case needs a check first. In the header cell, Convert.ToInt32 is dropped around nian before SetCellValue. I need to know nian's type, because a string would change which overload runs and turn a numeric cell into text.

A test should build a small table and check the ratio cells for both the age + k row and the age + k + 1 row. For example, 30 over 120 should give a double 0.25. A zero denominator should leave the cell DBNull. The public-school ratio should still hold a decimal with the same value as before.